Whiteboard files saved on one machine do not load correctly on a machine whose regional settings use a different decimal separator, for example a comma instead of a point. Boundaries, initial target size, pixel size, scale and opacity come back wrong, or loading fails outright. Loading should read these numbers the same way no matter what culture the user runs. Separately, cloning a whiteboard object loses its individual move, erase and change permissions: the copy ends up with all permission flags forced to one value. The clone should keep exactly the permissions the original had.

The base-info loader reads the boundary rectangle, the initial target width and height, the pixel size, the two scale components and the optional opacity from XML attributes with plain double.Parse. That uses the current thread culture, and the comment next to it even says the values must be in the same format SaveObjectBaseInfo wrote. So a file only loads correctly when the reading machine's culture matches the writing machine's. On a German or French system, "12.5" either fails to parse or is read as a much larger number because the point is taken as a group separator. A saved document should not depend on the regional settings of whoever opens it.

The fix on the loading side is to pass CultureInfo.InvariantCulture to every double.Parse in this routine and add the System.Globalization using. Another option is to parse with the current culture and fall back to invariant on failure. I am not doing that, because a point-formatted value can parse "successfully" but wrongly under some cultures, so a fallback does not solve the problem reliably. The comment also needs to say the invariant culture is the contract. That only holds if SaveObjectBaseInfo really writes invariant text, which I still need to check. If it formats with the current culture, or relies on XAttribute's conversion of the double, I must confirm the format is invariant there too. Otherwise the change just moves the mismatch to the other side.

Existing files are an edge case. Documents already saved under a comma culture would contain comma decimals if the writer used the current culture, and those would now misparse. That makes it all the more important to confirm what the save path emits. The Opacity attribute stays optional on load: the null check remains, and only the parse inside it changes. IsSelected and the other string attributes are not numbers and are unaffected.

The second problem is in the routine that copies fields into a clone. It copies IsMoveable, IsEraseable and IsChangeable along with the other permission flags. Then it assigns IsUserDrawing through the property, and, as the existing comment admits, that setter overwrites all four flags. The clone therefore loses any per-flag differences. Moving the IsUserDrawing assignment before the flags would also work, but it still runs the setter's side effects for no reason. Assigning the _IsUserDrawing backing field directly matches how _CompareField and _BackupgroundColorWhenEnter are already copied. It keeps the four flags exactly as copied. I will rewrite the comment to state that intent.

One thing to check for the field assignment is whether the IsUserDrawing setter does anything beyond setting the flags, such as raising change notifications or updating visuals, that a fresh clone relies on. If it does, that work may need to happen some other way.

Tests should pin down two things. First, load an element whose numeric attributes use point decimals while the thread culture is set to one with a comma separator (de-DE, say), and assert the exact rectangle, size, pixel size, scale and opacity. Also cover an element with no Opacity attribute. Second, clone an object whose IsUserDrawing is set but whose move, erase and change flags differ from each other, and assert the clone's flags match the original individually.